The load-curve tests bypass the file dialog by setting its full filename and result directly. That means they never exercise how a user actually saves or opens a file. The tests should answer the dialog the way a user would, so that the dialog's own name handling and OK logic are covered too.

Today Pick hooks the frmLoadSave dialog when it is shown, assigns FullFilename, and forces DialogResult to OK. Whatever the dialog does when OK is pressed is skipped: building the path from the typed name, adding the extension, requiring a selection when opening. A bug there would pass the tests unnoticed. I want Pick to drive the controls instead. In save mode it types the name without its extension into txtFileName. In open mode it selects the bare file name in lstFiles. Then it clicks imgOK.

I reset DialogResult to None first. If OK leaves it unset, for example because the name is missing from the list or is rejected, I click imgCancel so the test gets a clean cancel instead of a hung modal dialog. This relies on txtFileName, lstFiles, imgOK, imgCancel and SaveMode being reachable from the test, which still needs checking. It also relies on the dialog listing the folder the tests use, and that should be confirmed too. Tests that load a saved curve will then pin down the round trip through the real dialog.